Two bootloader commands misbehave against a device that follows AN3155. Erasing a list of pages sends the page count itself instead of count minus one, so the device may erase the wrong pages. The write-protect command has the same count problem. When the device goes silent, GetVersion and WriteMemoryCommand throw instead of returning null or false. Erase should touch only the requested pages, and a lost connection should give a plain failure result.

Right now EraseMemoryCommand puts pagesToErase.Length straight into the count byte. AN3155 expects N-1 there, so asking for pages 1 and 2 tells the device three pages follow, and the frame no longer matches. I'll send Length - 1 and keep the XOR over that byte and the page numbers. I'll leave the 1..254 guard alone. The write-protect command builds its count the same way, so it needs the same N-1 fix. Separately, GetVersion and the write path log BitConverter.ToString(response) before any null check. A silent transport returns null, and the logging throws before the try block can turn it into a null or false. Coalescing to an empty array in the log call is the smallest fix. CheckAck and the other null checks after it still do the real failure handling.

For tests, I'll write to page 1 and page 3, erase pages {1, 2}, and assert that page 1 reads 0xFF while page 3 still holds its byte. That pins down the N-1 encoding. I'll also stop the device's communication and assert that GetVersion returns null and WriteMemoryCommand returns false instead of throwing. The device test double probably needs a StopCommunication hook for that.